In the serialization helpers, and in the other library code that touches the disk, a plain `File` reference may no longer reliably mean the framework file API now that the library is being reorganised. Every such call should unambiguously use `System.IO.File`, so the library builds and behaves exactly as before.

Both `Deserialize<T>` overloads call `File.Exists` before opening the file. The encoding overload also reads the whole file with `File.ReadAllText` into a `StringReader`. As the library is consolidated, with enums like `Language` and `TypeDBConnectionKey` moving into namespaces like `Pelnelix.Lib.Localization` and `Pelnelix.Lib.Database`, a type or namespace named `File` probably becomes reachable from `Pelnelix.Lib.*`. In that case the simple name `File` would bind to it or be ambiguous. I could add a using alias or rename the other symbol. Fully qualifying each call as `System.IO.File` is local, though, and does not depend on how namespaces are arranged later. `FileStream`, `StringReader`, `FileMode` and `FileShare` stay as they are, because they don't collide.

The same qualification has to go everywhere `File.` is used. That covers the assembly loader, the shadow-copy path lookup, the DataSet XML loading, the CSV reader and writer, and the localization class generators. Behaviour must not change. A build is the main check. A test that deserialises an existing file, and returns `default(T)` for a missing path, pins the non-existent-file branch.